The test helper that runs a built program from bin/ in-process can only start it against its default options, so there is no way to drive a program such as PhoenixStatistics against the test's fresh database. Each test also has to swap the registry's Options file itself. Tests should be able to run a program on a chosen database, with its options isolated and restored afterwards.

Today RunProgram loads the exe from bin/ and invokes its entry point. Nothing else happens, so the program reads whatever options the registry's Software\Phoenix "Options" value points to. The agenda test works around this by saving that value, pointing it at a throwaway .srz in the temp folder and restoring it in a finally. The new statistics tests need the program to open the database the test just filled. Copying that registry dance into every test is wasteful, and it still would not set the database path.

I'll move the registry swap into RunProgram itself. It saves the old value, points Options at a temp file named with a fresh Guid, and restores the old value in finally. I'll also add a database parameter. When it is non-null, I reach the program's own PhoenixDLL.Class.Options singleton by reflection through the loaded assembly, set Path to the database, and clear IsFirstInstance. I use reflection because the loaded assembly's types may not be the same as the ones the tests link against.

Passing null keeps the old behaviour: the program falls back to its default database next to the test exe, where there is none. That is what the agenda test relies on to see the "Veuillez indiquer…" prompt. The agenda test gets simpler and passes null. A test should pin down that the statistics program draws from the given database.